The SP5 resolver library has been updated and its enums now use different member names. The ping type values and the resolve and combine level options our code relies on no longer exist, so the ADP profile resolution code and the River Surveyor sample loaders stop compiling. Profile resolution must build and run against the new library and behave as it did before, with ping types still mapping to the same profile types.

Today the resolution code builds an SP5Profile with ResolveLevel.Profile and CombineLevel.NoCombineBeamSolutions. When it reads results back, it converts the resolver ping type with the extension-style call profile.PingType.FromResolverPingType(). The conversion switch matches PingType_Invalid, PingType_BottomTrack, PingType_WaterModeOC, PingType_WaterModeIC and PingType_WaterModeOCBT. In the updated library those names become Invalid, BB, PC, IC and PCBB, so I rewrite the switch cases to the new names while keeping each one mapped to the same ProfileType. Anything unlisted still falls through to Other, and only an explicit invalid ping becomes Invalid. For the levels I pick ResolveLevel.RAW and CombineLevel.Original. Those are probably what the old values correspond to, but I still need to confirm in the library that RAW does the same work and that Original still leaves beam solutions uncombined.

I also change the calls to FromResolverPingType and FromRiverSurveyorProfileType from extension syntax to explicit ProfileTypeExtensions calls, here and in the moving-boat and stationary loaders. The extension form probably no longer binds cleanly after the update, and naming the class makes the intended method clear. A test should check every resolver ping type against its expected ProfileType, including the fallback to Other. It should also check that a resolved profile keeps its beam data unmerged.